Fetching the master accessory info fails when any passive-effect entry in the server response has a field that is null or missing, such as an unused reserve value or an empty condition. One absent value makes parsing throw, and the whole accessory master is lost instead of just that field being blank. Parsing should tolerate absent or null effect fields and leave the matching string empty (null), while still filling in every value that is present. Optional effect columns are common in master data, so this matters.

In SetResult, each entry of an accessory's effect list is read as a hashtable `_wk`. Every field of the new `ApiGetMasterAccessoryInfoResult.MasterAccessory.Effect` is filled by indexing `_wk` and calling `ToString()` on the result. This covers `passive_effect_id`, `effect_type`, the condition fields, the target fields, the flags, `rate`, `effect_val`, and the two `effect_val_reserve` values. Indexing a Hashtable with a key that is missing returns null rather than throwing. A JSON null probably deserializes to null too. Either way, `ToString()` then throws a NullReferenceException. That aborts building the result for the whole response, not just the one effect.

The fix I want is a null-tolerant conversion. If the value is null, the field stays null. Otherwise it gets the same `ToString()` text as today, so present values parse exactly as before. I'll add a small private static helper on the class and route all fifteen assignments through it. Repeating a null check inline for each field would make the block hard to read. The null-conditional `?.ToString()` would also work, but I'm not sure what language version the project's compiler supports, so an explicit helper is the conservative choice. I don't want to substitute an empty string or a default like "0". Callers may treat those as real values, and null keeps "absent" distinct from "empty".

Edge cases follow from this. An empty-string value still becomes "". A numeric value still becomes its usual string form. Only null or missing keys change behaviour. The `condition_attribute` field keeps reading the `condition_element` key; I'm not touching that mapping. Code that consumes these Effect fields, for example by parsing `rate` or `effect_val` into numbers, may now receive null where it previously never got past the exception. Those call sites still need a look to confirm they handle null or use a fallback. The other fields of the accessory outside the effect loop still call `ToString()` directly and may have the same weakness. I'm leaving them as they are for now.

A test should feed an effect entry that has some keys missing and some set to null. It should assert that parsing completes, that those fields are null, and that the other fields keep their expected string values. A second case with all keys present should produce the same strings as before.